When the app works against the server, the document id from a 'Documents' packet response is no longer written back to cards that have the document-id requisite. The card check looks for the requisite under its Delo name, but server cards now list added requisites under their login names. The id needs to be recorded again.

The read path for server cards now lists added requisites only under their gqlApiName, with the first letter lowercased, such as nzeyIdDocument. The old mapping back to the Delo apiName is gone. Here I still call IsRcContainsAddProp(docFilesRcXml, "Nzey_Id_Document"). That probably never matches a server card any more, so the write-back through SetApValueAsync is skipped without any error. I could bring back the apiName mapping in the reader, but the reader and its test are moving to login names on purpose. The consistent fix is to ask through the shared AddPropsUtils.AP_NzeyIdDocument name, which the PSO-status code will also use.

I leave the name passed to SetApValueAsync unchanged. Whether it resolves correctly in server mode still needs a look. Cards without the requisite must still skip the write. The server-card test should show that the value EO-1 can be read through AP_NzeyIdDocument. If that holds, the presence check here should match too.